After undoing all changes on the chart of accounts screen, the Account grid shows an extra blank row that the earlier binding left behind. Rebinding should show only the table's rows plus the single add-new row, so users don't see a phantom record.

Undo of all changes calls RecordViewer.SetDataBinding, which binds the screen's grids a second time. Rebinding the Account grid probably leaves behind a row from its earlier binding. The grid then reports more underlying DataGridView rows than its records plus the add-new row, and a blank line appears. Where the stale row comes from in the grid wrapper or the adapter still needs a look. Any fix should clear the old row or add-new state when binding again, not trim rows after the fact.

First I want a failing test that pins the symptom. It builds the COA screen with RecordViewerAdapter, shows it, and pumps events so the first binding settles. Then it finds the "Account" grid, calls SetDataBinding, and asserts that the DataGridView's Rows.Count equals grid.RowCount + 1, so only the add-new row is extra. The test sits next to the existing chart-of-accounts add-new-row test, which guards against a fix that breaks that flow.